The radiosity tests only ever build scenes whose root group has no transformation. Nothing checks that the lighting stays correct when the geometry sits under a transformed group. A scene modelled lower and then translated back up into the same world position should get exactly the same illumination. That needs a test.

Today every test uses a RadiosityScene whose Root is a plain GroupNode. The floor, wall and light are given directly in world coordinates, so any code path that maps local geometry through a parent transformation goes untested in radiosity. A bug there would probably show up as wrong illumination, or as Compute failing, only for transformed scenes. I give the scene helper an optional lift. The geometry is built lift lower, and the root group applies a translation of lift in y that puts it back. The world-space scene is then identical. I use a translation rather than a rotation because a translation leaves areas and normals unchanged, so any difference in the results points straight at the transform handling.

The test builds a plain scene and one with a lift of 1. It asserts that Compute returns true for the lifted one. It then compares the floor element at (0.5, 0.5) and MaxIllumination and MinIllumination to 9 decimal places. With lift 0 the root still gets no transformation, so the existing tests keep their behaviour. Other code may need adjusting if the lifted case fails, and I still need to check that.